When the import pass and a user's message status request (request 13) look for a payment's status request at the same moment, each can create one, so the user ends up with two status requests for the same document number. After that, request 13 for the payment does not reliably carry on from one consistent record: it may fail or pick either row. It should always carry on with the earliest status request, so the answers keep moving forward through the bank's steps and the other duplicate stays untouched. A database test should cover this case.

Today MessageStatusRequestProcessStrategy finds the user's status request with GetEntityAsync, filtering on UserId and ExternalId and including ChildStatusRequests. That lookup assumes there is at most one match. But nothing stops two rows from existing. The import strategy and request 13 each create a status request from the stored pain.001 when they find none, and if both check in the same instant, both see nothing and both insert. From then on the lookup probably either throws on the duplicate or returns whichever row the database happens to give back. Either way the sequence of answers to the user can stall or jump, because the step count and the last answer live on the row.

I want the lookup to be deterministic without trying to stop the race itself. The simplest rule is to take the earliest row, the lowest Id, with ChildStatusRequests loaded. The repository's GetEntitiesAsync already takes a predicate, an orderBy, a take count and include properties, so I can order by Id, take 1 and return FirstOrDefault. Preventing the duplicate with a unique constraint or a lock around creation would be more invasive, and rows that already exist would still need handling. Merging or deleting the duplicate inside a status request also seems wrong for a read path. The class summary should state the rule, that the earliest status request is used.

Edge cases: with no rows, FirstOrDefault still gives null, so the path that creates a status request from the stored message is unchanged. With one row nothing changes. With two, the later row is never read by request 13, so it should stay at its initial status and count. The final-status shortcut, which answers again with the last answer, then works off that same earliest row.

For the test I need a way to start a payment's status from scratch, because the database tests share one fixture and the bank's in-memory messages keep their step. I'll add a fixture helper that resets each payment's Step to 0 for the message in the fake Bank and removes the user's status requests for that external id, including their children, returning the user id. The existing status test should use it too, so it no longer depends on what ran before. Its local helper that sends request 13 and unwraps the PackageStatus becomes a fixture method, and the Children formatter becomes a static member of the test class so both tests can share them.

The new test signs in, forgets RUB-MSG-0001, then in two separate scopes calls IRegularPaymentDocumentStatusProcessor.CreateStatusRequestAsync with the same pain.001 and saves, reproducing what the import pass and request 13 would each do. Then three request 13 calls should answer Pending, then AcceptedSettlementInProcess, then PartiallyAccepted with children RUB-MSG-0001-1 Accepted and RUB-MSG-0001-2 Rejected.

Finally the test reads the stored rows ordered by Id and pins down that the first is PartiallyAccepted with count 3 and the second is still Default with count 0. That asserts not only that the answers progress, but that exactly the earliest row advanced and the duplicate was left alone.